ProductConfProxy's product catalogue checks look at `m_pDictionary`, not the dictionary that actually holds the products. So the "loaded recently, just dispatch ON_COMPLETE" shortcut and the lazy creation of the product dictionary don't behave reliably. Both should be driven by the product dictionary itself.

The retrieve path skips reloading when less than 300000 timestamp units have passed since `m_uLastRetrieveTime` and `m_pDictionary.Count > 0`. The later guard tests `m_pDictionary == null` but then assigns `m_pProductDictionary`. That mismatch is the bug. The products live in `m_pProductDictionary`, so the freshness check and the null guard are asking about a different member. Depending on what `m_pDictionary` resolves to in this class, the code either fails to build or makes decisions from the wrong collection. In the null-guard case, a null `m_pProductDictionary` could go uncreated. Other proxies in the project do use a field named `m_pDictionary`, which probably explains the slip.

The fix is to point both conditions at `m_pProductDictionary` rather than adding a second field or alias. The timing logic stays the same; only the count and the null test change. I should check whether `m_pDictionary` is referenced anywhere else in this class.

A test should pin down three things:
- A fresh, non-empty catalogue dispatches ON_COMPLETE without a reload.
- An empty catalogue still reloads.
- A null product dictionary gets created.